The shared test helper class and its private-field reader have one-letter names, so calls in the tests read as "U.F<...>(f, "grid")". That is hard to follow for anyone reading a test for the first time. Give the helper class and the field reader descriptive names, so the job and rule tests say what they do. Test behaviour must stay exactly the same.

The helper class is a static class called U. It holds a per-run temp root, which its static constructor creates and deletes when the AppDomain unloads or the process exits. It also holds OkFile and OkDir, the event and .sdl builders, Vals, and small reflection helpers: F<T> for private instance fields, Pub<T> for public fields, and Call. Every test constructor touches U.Root so the temp HOME is set up before any form reads settings.ini. The names U and F save a few characters, but a reader has to open this file to learn what they mean. I'll rename the class to Util and F to Field, so the static constructor becomes Util() as well. Pub, Vals and Call already read fine, so I leave them alone.

Nothing about behaviour changes. This is a rename across call sites only. Every use in the test classes has to follow, including constructors that touch Util.Root, calls like Util.Field<DataGridView>(f, "grid"), and method groups like specs.Select(Util.Ev). I'll probably also drop the R1..R9 job prefixes from the test names and the comment that points at them, since they refer to numbering outside the test code. No new test is needed. The existing suite compiling and passing is the proof, and a quick search for any remaining "U." references should confirm nothing is missed.